The quick-play handler filters the draw results down to tickets that still have stock, but stores them in a variable called `listResultadosOrdenados` ("ordered"). Nothing sorts that list, so the name misleads anyone reading or changing the random pick. The variable should be named for what it holds, the available tickets, and the behaviour must stay exactly the same.

Right now `listResultados` is filtered with `Where(x => x.cantidad > 0)` and the result goes into `listResultadosOrdenados`. If that list is non-empty, `_rnd.Next(0, Count)` picks an index. That ticket's `numero` is quoted into the preview URL together with `item.juego_id`, `item.fecha`, the invariant-culture `item.precio` and `envio_id=1`. Then `ClickJugadaRapida` is called. If the list is empty, the else branch shows a toast instead. No ordering happens anywhere, so "Ordenados" is simply wrong. I'll rename the variable to `listResultadosDisponibles`, which matches the comment about eligible tickets with stock.

This is a pure rename. The filter stays, and so do the exclusive upper bound on `Next`, the URL format and the empty-list branch. I considered adding an `OrderBy` so the name would become true, but random selection doesn't need ordering, and adding one would change nothing useful. I'll update all three uses in the method: the count check, the `Next` bound and the indexer. In other places I'm also making similar naming fixes, for example the `points` lambda parameter and the builder variables called `dialogMoreResults`. A test only needs to confirm that the chosen number always comes from a ticket with `cantidad > 0`, and that an empty list still shows the toast.